The lobby lists example window breaks when the lists scale themselves to the font. Today the channel list, user list and games list sit at fixed x positions in a fixed-size form. If a list comes out wider than expected, it overlaps its neighbour or gets cut off at the form's edge. The example should always show all three lists side by side, whole, at whatever width they turn out, so it stays usable on any font or DPI setting.

Right now the example hard-codes the layout. The channel container sits at 5,5, the user list at 165,5 and the games list at 325,5, each 380 tall, and the form's client size is fixed at 510 by 390. That only works if each list is about 160 pixels wide. Since the lists now scale themselves to the font, their real width is not known when the code is written. A wider list runs under the next one, and the fixed client size cuts off the right edge of the games list.

I'd rather let layout happen at run time than compute offsets from each control's Width after it is built. A FlowLayoutPanel with AutoSize on and WrapContents off places the three controls left to right at whatever widths they report and sizes itself to fit them. With AutoSize on the form too, the window grows to hold the panel. So I drop the explicit Location on all three lists and the fixed ClientSize on the form. The Height of 380 and the MyImageList setting stay as they are.

The event handlers and the Shown handler that fills the lists don't depend on position, so they stay the same. One edge case is that the lists' own margins replace the old 5-pixel gaps. The spacing will look a little different, which is fine for an example. To check it, I'd run the example at a larger font or DPI and confirm that no list overlaps another and the games list is fully visible.